Several public names in the ArcGIS command code are misspelled, and callers elsewhere in the plugin have to type them wrong. Examples are the geographic coordinate list property "GeograpicCoordinate", the event toggle "IsRegistDBObjectModifiedEvent", and the coordinate helper "GetJsonCoordiante". Local variables have the same problem, such as "FderalayerInfo", "entetId", "tempEnity" and "dbAttibutesDic". The misspellings make the code harder to search and to read. The correctly spelled names should be used everywhere, including the UI controls, the world-map image code and the tests. Behavior must stay the same.

The command class exposes a static property, GeograpicCoordinate, that wraps m_GeographicCoordinateList. The backing field is spelled correctly but the property is not. The method that hooks or unhooks M_docReactor_OnDBObjectModified is called IsRegistDBObjectModifiedEvent and takes bIsRegist. Every spatial-reference string for the REST calls comes from CoordinateHelper.GetJsonCoordiante. That string is used for BBoxSR in the test-extent request, for the identify request, and for InSR and OutSR in the feature query. None of these spellings change behavior. They just make the names awkward to find and to type, and every caller inherits the typo.

I plan to rename the public members to GeographicCoordinate, IsRegisterDBObjectModifiedEvent and GetJsonCoordinate. I will fix the local names in the same pass: dbAttibutesDic, szcoordianet, FderalayerInfo, entetId, tempEnity and groupEnity. I considered adding correctly named wrappers and keeping the old names as obsolete aliases. That would only matter if something outside the solution binds to these members. These are plugin-internal statics, so a clean rename is simpler, and the compiler will flag any caller I miss.

The public renames reach beyond this file. The coordinate-selection form binds lst_geographic.ItemsSource to the geographic list. Two user controls turn the modified-event handler off before changing lock state. The world-map image property code builds BBoxSR through the helper. The unit test asserts the helper's output for 3857, 4326 and null. The helper's declaration itself is in the coordinate-system namespace. I still need to search the rest of the solution for the old spellings. If any XAML binds by path instead of setting ItemsSource in code, the compiler will not catch it. Reflection or string lookups would also slip past.

Renaming locals inside lambdas and loops needs care so nothing gets shadowed. The Find predicate that compares WKID against featureLayerInfo.SpatialReference.LatestWkid captures the renamed local. It must still refer to the same deserialized object. The loops over GetObjectIds and the group entity walk each have their own scope, so renaming entetId to entityId in two separate methods cannot collide. There are two distinct dbAttributesDic locals, one for sub-layers and one for web features, in separate branches. Each must be renamed consistently, including the ref argument passed to ProcessSubDicData, or the wrong dictionary could end up populated.

I will leave existing logic alone. That covers the null-conditional Clear calls on dispose, the Count == 0 guard in Entry_SelectCoordinateSystem, and the fallback to WKID 3857 when the document's coordinate system gives an empty string. The bJson flags also stay exactly as they are: false for the test-extent BBoxSR, true for the identify and query requests. Swapping one of them during the edit would change the format sent to the service without any compile error.

For tests, the existing assertions should keep the same expected values and only call the new name. The helper should return "{\"wkid\":3857}" for Web Mercator with JSON, "4326" for WGS84 without JSON, and an empty string for null. A clean build of the whole solution is the main check that no caller still uses an old name. A quick manual check of the coordinate-selection dialog would confirm the geographic list still fills. Toggling a layer lock would confirm the modified-event handler is still unhooked and then re-registered.